On a one-time-password profile, a new visitor's confirm step accepts the fixed code "2000" instead of the code actually texted to their number. Any visitor can register any mobile without receiving the SMS. The redirect to the verify page also drops the mobile number, so that page cannot tell which number it is confirming. Registration should succeed only with the code sent to that same number, and the verify page should receive the number.

Today the send path calls UserHandler.SendCode with the Mobile detail, checks only that the SqlResult succeeded, and discards its Result. Both redirects, the one from the earlier return path and the one after sending, go to a bare "/verify/". On confirm, an existing user is passed to User.Login with the code. A new number is compared against the literal "2000". Nothing connects the confirm request to the code that was sent, or to the number it was sent to.

I will keep the sent code in the visitor's session as "Mobile:Code". Confirm will then compare Mobile + ":" + Code against that value, still case-insensitive. Pairing the code with the number means a code received for one mobile cannot register a different one. I am assuming SqlResult.Result holds the sent code, and I should check that in SendCode. I also need to confirm that session is enabled for these pages. If nothing is stored, GetString returns null, the comparison fails, and the result is "Error". The existing-user login path stays as it is. Both redirects will append "?Mobile=" with the number escaped through Uri.EscapeDataString. A test should send to a number through a fake SMS gateway and check that the redirect contains "/verify/?Mobile=" plus the number. It should then check that confirming with "2000" creates no user. Finally, confirming with the gateway's last code should create the user in the configured login group.